Several axis calculations go wrong. When the visible window spans the whole data range, the scroll position is computed as a division by zero, so a window set over the whole range does not follow a later change to the maximum. On a logarithmic axis, mapping a pixel back to a value returns a pixel-like number instead of the data value. Column and bar item widths lose their fractional part. Date-axis grid lines are drawn away from the tick of their date. All of these should give correct positions and values so that charts line up and hit-testing works.

In CorrectScrollScale, m_Scale is WindowRange over TotalRange, and m_Scroll is the window's offset from dataMin divided by (1 − m_Scale) times TotalRange. When the window covers the whole range, m_Scale is exactly 1 and the denominator is zero. The result is NaN or an infinity, and it spreads into later window updates. The likely symptom is that a window set over the full range does not follow a new Maximum. The right scroll value for a full window is 0, because there is nothing to scroll. I will guard that exact case and leave the formula alone otherwise. The sibling axis classes have the same formula and need the same guard, each in its own numeric types.

logmapInverse has the wrong direction. It takes the log of its argument and scales it into MapMinimum..MapMaximum, which is the forward map. So MapInverse on a log axis returns a pixel, not a data value. It also invents a logarithm of 1.0 for zero. The true inverse is to turn the pixel into an exponent by scaling (d − MapMinimum)/MapRange across Exponent_Range, add Exponent_min, and raise LogBase to that power. That formula needs no special case for zero: a pixel at MapMinimum gives LogBase^Exponent_min, which is a valid value. I could try to keep the old shape and patch it, but inverting the forward mapping directly is clearer and exact.

The two places that compute ODS, the space per item for column and bar 3D appearances, divide axisSpan by eachnum. These operands are probably integers, given that the result loses its fractional part. In that case the division truncates and items drift as their count grows. Casting axisSpan to double keeps the fraction. This applies in both the series-stacked and the per-item branch.

The date-axis grid lines, called earGrid, take their position from Map(index) on the x, x2 or y axis. In these loops index is probably a counter and not the mapped date, so the line lands somewhere other than the tick. The tick itself was already computed as axisPointEnd. Using its X or Y keeps the grid line exactly on the tick of its date, with the existing +5 offset where that branch had one. This also removes the need to pick between x2Axis and xAxis. I also want the grid line added in the first branch to carry this.Path like the other primitives, so it is clipped and hit-tested in the same way.

Other files need matching work. Besides the CorrectScrollScale guard in each sibling axis class, the 2D log axis gets the same logmapInverse rewrite. The log axis's minor grid loop currently increments before it draws, so it skips the first minor and can land on a major. The clamp `dataMax <= 1` throws away a maximum that lies between dataMin and 1. The core window iterator can loop forever when the interval is zero.

Tests should pin down several cases. A 3D column chart's Y axis with WindowMinimum set to Minimum should report a WindowMaximum that follows Maximum = 80. With LogBase 10, exponents 0..2 and a map of 0..100, Map(10) should be 50 and MapInverse(50) should be 10. A candle chart over three dates should have three distinct major grid-line x positions. That should hold stacked, unstacked, and when the dates come from a date range stepped a day at a time.